The main window still wires the inbox with an explicit polling argument and listens for a run-open request from it, and detaches that handler again on teardown. Run opening no longer goes through this path, so this wiring should go while the inbox keeps polling normally.

Today the main window view model replaces the default inbox with `new InboxPanelViewModel(scopeFactory, pausePolling: false)`. It then attaches `OnInboxRunOpenRequested` to `RunOpenRequested` next to the session-activate and start-workspace handlers. The teardown in the other partial mirrors this with a matching `-=`. I want to stop listening for run-open requests. The attach and the detach have to go together, because leaving either one would leave the handlers out of balance or fail to build if the event goes away. The `OnInboxRunOpenRequested` method probably has no other callers after this, and I still need to check before I delete it.

Dropping `pausePolling: false` is only correct if the constructor no longer takes that parameter, or if its default already means polling stays on. I need to confirm that, or the inbox would silently stop refreshing. A test should build the main window and dispose it cleanly. It should also check that the inbox still polls, and that the remaining inbox handlers are still attached and detached.